The UI and game-flow code is hard to read and maintain because many everyday calls go through one-letter or meaningless method names. Checking whether a dialog is open, registering or dropping an action menu, listing the dialogs in a layer, leaving the game loop, reading common strings, and showing the task, settings, chapter or wait-hall screens all look like `a()`, `b()`, `c()`, `d()` or `dzp()`. Some of these names are even overloaded with unrelated meanings. Each call should read as what it does, so that changes to menus and back-button handling can be reviewed. Behaviour must stay exactly the same.

The main-menu code relies on helpers with opaque names. `UIComponentLoader.GetInstance().g` is handed to an `ActionItem` as a predicate, and it reports whether any dialog is shown on either screen layer. `c(layer)` returns the `MBDlgBase` list of dialogs shown in that layer, and `HandleBackButton` walks that list for the left and then the right layer. `b` is overloaded. With a key, items and a callback it registers an action menu, and with just a key it removes one. `GameLoop.t()` tells whether a game is in progress and `GameLoop.m()` leaves it. `ConfigProvider.c().d()` yields the common strings such as `switch_to_waithall`. The task, settings and chapter controllers expose show, is-shown, open and close under one-letter or meaningless names, and `TaskEntry.b()` returns the entry's `Element`. None of this is wrong at runtime. The trouble is that nobody can tell what a call does without opening its definition.

The worst case is the `b` overload. Adding and removing an action menu differ only by arity, so `b("MainMenu.ActionMenu")` reads like a call missing its arguments. I am giving the two operations separate names, `AddActionMenu` and `RemoveActionMenu`. The rest get names that match their doc comments. They are `IsDialogShown`, `GetShownDialogs`, `SetManifest`, `GameLoop.Current`/`Leave`, `ConfigProvider.GetInstance().GetCommonString()`, `SessionManager.GetInstance().Close()`, and `Show`/`IsShown` on the task and settings controllers. The chapter controller gets `IsChapterListShown`/`IsChapterShown`/`Close`/`Open`. The wait hall gets `Show`/`Open`/`OpenLocked`, and I am also adding `FriendManager.HasLineFriends` and `TaskEntry.GetState`.

I could add forwarding methods with the new names and keep the old ones, perhaps marked obsolete. I'd rather rename in place. Wrappers leave two names for one thing, and the old letters would keep showing up in new code. Because the change is a pure rename, the compiler will point out every caller I miss, so an in-place rename carries little risk.

A few details need care. `ActionItem` takes `IsDialogShown` as a method group, so its signature must stay parameterless and return bool. Inside the chapter controller, the stage-start path calls `f()` and `GameLoop.t()` on itself, and those calls need renaming too. Other callers also have to follow. These include the navigation page's `AddActionMenu` and chapter/wait-hall calls, the manifest loader's `SetManifest` call, and the weak-network message that reads the common strings. Some names stay as they are, such as `ApiManager.PlatformApi.b()` and the `MBDialog.ScreenLayer.b`/`.c` values. Their meaning is still unclear to me, so I will leave them for a later pass rather than guess. It is also worth checking whether anything looks these methods up by string, for example through Unity messaging or reflection. A rename would break such a lookup silently, and the compiler would not flag it.

Behaviour has to stay identical. The back button still asks left-layer dialogs first, then right-layer ones. The quit flows still confirm with the same strings and run the same steps: leave the loop, then show the wait hall, or close the session and enter login, or quit the application. The career toggle still closes when either the list or a chapter is open, and otherwise opens with `-1, -1, -1`. The task-guide fallback order of Air, then Water, then task 0 is unchanged.

The existing action-menu test should keep pinning the contract under the new names. It registers two items under "main" and toggles one open and closed. The callback should then hear exactly true followed by false. After `RemoveActionMenu("main")`, further toggles must not add to the two recorded calls. Beyond that, a clean build across all assemblies is the real check that every call site moved over.